The troubleshooting pages no longer compile. The call that writes the troubleshoot error-code log now requires an argument, and several renamed enum members and library result values are still referenced by their old names. The project needs to build again without changing what it does.

In this file, two branches set Globals.TSEntry.ErrorName to "---", mark LogWriteNecessary, call Globals.UsedLog.TroubleshootErrorCodeWriteAsync() with no arguments, and then push TroubleshootPdfViewPage. The signature of that method has changed, so it now takes a parameter, and the argument-less calls no longer compile. I don't want to invent data for these fallback paths, so I pass null in both places. This probably keeps the old behaviour, but I still need to check that TroubleshootErrorCodeWriteAsync handles a null argument without throwing.

The same call appears in the RacPac main page and in an OnDisappearing override, so I update those too. Elsewhere I rename stale identifiers so the project builds: ProductType.RAC becomes RACPAC, WifiOnly becomes WiFiOnly, NotPossible becomes OnlyInternal, and FileDoesNotExist becomes NotFound. A build, plus a quick run that opens the PDF view through each fallback branch, would confirm that the log is still written.